The Levelsave menu script has clumsy loops. In the home-ad path, and in each ad callback, it stores the result of Object.FindObjectsOfType<Button>() in a throwaway array just to loop over it. The privacy-panel methods first copy YinsiBtn into a local array, and their loop variable is named gameObject, which shadows the MonoBehaviour's own gameObject property. That makes the code harder to read and easy to misread. Please tidy these loops so they are shorter and clearer. Behaviour must stay exactly the same: the same buttons are disabled and re-enabled at the same times, and the same privacy buttons are shown and hidden.

When isShowHomeAd is set, the code today disables every Button it can find before the ad, then turns them all back on in setAfterShowAd, setRewardComplete and setewardDismissed. Each of those four spots declares a Button[] local from Object.FindObjectsOfType<Button>() and then loops over it. The privacy methods do something similar. The method that opens the privacy panel, the agree handler and YinsiClose each copy YinsiBtn into a local array called yinsiBtn. They then loop with a variable named gameObject and call SetActive on it, true or false depending on the method.

None of this is broken, it is just noisy. The local arrays do nothing except get iterated once. The loop variable gameObject is the bigger readability problem. Inside those loops it hides the component's inherited gameObject property. A reader, or a later edit, could easily think SetActive is being called on the Levelsave object itself.

The fix I plan is to loop directly over FindObjectsOfType<Button>() and over YinsiBtn, and to rename the loop variable to go. I can drop the Object. prefix because Levelsave derives from MonoBehaviour, so the static FindObjectsOfType is inherited and resolves to the same method. The foreach expression is evaluated only once, so each loop still makes exactly one scene query and visits the same set of buttons.

The ad callbacks still call FindObjectsOfType again when they run. That is deliberate, because any buttons created during the ad then get re-enabled as well. I keep every callback, the Time.timeScale = 1f line, the reset of isShowHomeAd, and the odd setewardDismissed name exactly as they are. Renaming that method would touch API outside this file.

Nothing else in the project needs to change. A test, or a quick check in the editor, should confirm three things. Every button is disabled while the home ad is showing and enabled again after any of the three callbacks. The privacy-panel opener hides all YinsiBtn objects while the panel is open. The agree handler and YinsiClose show them again.